When a Java format string contains a conversion with no std::format counterpart, the converter returns the input unchanged with a warning. It keeps a redundant copy of that input just to do this, which is confusing. The behaviour should stay identical, but simpler.

The conversion loop works on `result` and never on `format`. `ParseFormatSpecifier` takes `result` by ref and rewrites it. Inside the non-`%%` branch I copy `format` into `original` on every specifier, and the `default` case returns that copy after adding `JavaFormatSpecifierCannotBeConverted`. Because `original` is taken from `format` and not from `result`, it always equals `format` at that point. The local adds nothing, and its comment suggests a protection the code already has. I will drop it, return `format` directly, and move the explanation into the `default` comment so the intent stays documented: all or nothing, with every specifier left in Java form.

This only holds if `format` is never reassigned earlier in the method, and I need to check that before relying on it. The sibling converter that returns `pattern` has the same redundant `original` and gets the same cleanup. A test should use a string with a convertible specifier before an unsupported one, and a `%%`. It should check that the exact input string comes back and that the warning is recorded.